The UI test suite for the company desktop client has no check on the two employment-insurance screens. One is the general screen, for permanent employees. The other is the short-term screen, for temporary employees. A regression could put a driver on the wrong list, drop the month filter, or show wrong salary or working-day values without anyone noticing. I want an end-to-end test that logs in, opens each screen from the ribbon, searches one month, and confirms that each list shows exactly the right drivers and values.

The existing tests work through the Job helpers. Job.Login returns the main form, Job.Ribbon opens a screen by its ribbon caption, Job.Find locates the opened form, and Job.Field reaches a named control. A local rows helper then flattens chosen grid columns into space-joined strings. I'll follow that same style and not poke at data access directly, because the point is to see what the user sees. The forms are FormViewPermanentEmployeeList and FormViewTemporaryEmployeeList. Each has a ctr_dte_reg_yyyymm date edit, a ctr_btn_search button and a gridView, so I set the month to December 2026 and click search on each.

The assertions depend on the seeded test data. I'm assuming it contains 이기사 and 박기사 as permanent drivers and 최기사 as a short-term driver; that needs checking against the fixture. On the permanent list I use Contains for the two expected rows, covering name, social number, id, reg_yyyymm and salary. I add a DoesNotContain on rows starting with 최기사, so a temporary driver leaking into the general list fails the test. The temporary list should hold exactly one row, so an Equal on the whole array pins down both who appears and the working-days and salary columns. It also catches any extra rows. No production code needs to change for this.